The menu-building loops use leftover numbered locals such as drv2, row2, drv3, row3 and item3, and one method spells its variable assmbly. These names say nothing about what they hold, so the code is harder to read and review. Give them meaningful names without changing behaviour.

In this method the loop walks the shared 菜单 DefaultView after setting Sort to "菜单ID asc". For each row it casts to 菜单Row, adds the icon under 图标名称, builds a ListViewItem in viewGroup and stores 菜单ID in Name. The loop variables are drv2 and row2, but there is no first loop here for the "2" to tell apart, so the suffix is just noise. I'll rename them to drv and row. Nothing else in the body changes: the Sort, the image key, the group, and the Name that the click handler parses with Convert.ToInt32 all stay as they are.

The sibling code gets the same cleanup. The nested loop over child menus and their functions takes table-based names, row菜单 and row功能. Each Name of the form assmbly in the assembly loader becomes assembly. Since this is only renaming, I have to catch every use so nothing stale or shadowed is left. No test checks names, so the check is that it compiles and the menu still lists the same items, icons and IDs.